Searching patients in the patient search window by name fails. The filter expression it builds refers to a combined full-name column that the search form drops from its list, so the filter errors or finds nothing. Searching by first name, second name, surname, second surname or file number should work again.

Today the method turns the search text into a filter expression. It trims the text, doubles single quotes, and matches [NOMBREAPELLIDOS] LIKE '%texto%' OR [EXPEDIENTENO] LIKE '%texto%'. FrmSearch removes the NOMBREAPELLIDOS column from the table it filters, so the expression points at a column that no longer exists. Putting that column back is not my choice, because the form probably drops it on purpose for its display. Instead I match on the columns that remain: NOMBRE, SEGUNDONOMBRE, APELLIDO, SEGUNDOAPELLIDO, plus EXPEDIENTENO. I keep the same escaping and the same LIKE pattern.

One edge case remains. A full-name query such as "Carmen Rivas" crosses two columns, so it no longer matches any single field. Each word on its own still matches. I leave a comment explaining why the combined column is avoided. A test should filter a table shaped like FrmSearch's, with no NOMBREAPELLIDOS column, and check that a surname, a second surname and a file number each find the patient. It should also check that a quote in the text does not break the filter.